When the app is paused, the reported session length is measured from launch, not from the last resume. Every pause after the first one overstates the session and includes time spent in the background. Each pause should report only the time since the app most recently came back into the foreground, so the session-length analytics are accurate.

In the pause branch, the code computes sessionLength as the current epoch millis minus m_sessionLaunchedTime. The comment there says this counts from launch, not from the last resume. The resume branch never touches m_sessionLaunchedTime. So after the first resume, every pause reports the whole time since start, including earlier background periods. The fix is to reset m_sessionLaunchedTime to Date.GetEpochTimeMills() in the resume path, next to the other per-resume work such as LockScreen and BeginYTimeSpentInXHours. That path already runs on every resume, including the first focus after launch, so the timer stays right from the start. The misleading comment also goes.

Resetting on resume is better than subtracting accumulated background time, because it keeps one timestamp and no extra state. I still need to check where m_sessionLaunchedTime is first set, and whether any other code reads it expecting launch time. A test should pause, resume, wait, and pause again, and assert that the second report covers only the time since the resume.